Steam rich presence shows the raw presence key instead of the configured status text. SetPresence finds the key in the config but then formats the key string itself and ignores the text it looked up. Players should see the configured, filled-in status message.

Both SetPresence overloads look up presenceStat in presenceKeys with TryGetValue, and on a hit they call string.Format with presenceStat as the format string. The value they fetch is never used. So the status sent to SteamFriends.SetRichPresence is the key, which is only a format string by accident, and any placeholders in the configured text are never filled. The fix is to format with the looked-up value in both overloads. The comments should then say the key names a format string in the config, instead of describing the key-as-format behaviour as intended.

The guard stays as it is, so unknown keys still set nothing. The second overload still turns a null array into a single null argument. Config entries whose placeholders outnumber the values passed will now throw FormatException. Callers and config data probably need a look for that. A test should pin down three things: a known key with arguments produces the formatted config text, an unknown key makes no SetRichPresence call, and null values work in the overload that handles them.